The student selection page crashes when the selected school has no classes for the chosen level: indexing the first row of an empty result throws. It also misbehaves in candidate selection mode when no course years exist for the school and education year. Both cases should degrade quietly instead of failing.

In the class-loading branch, the code reads dsSiniflar.Tables[0].Rows[0]["SeviyeID"] without checking whether any rows came back. When a school or level has no classes, that throws and takes the whole page down. The comment there says a level that is not new goes into the initial empty list anyway. So when there is nothing to read, leaving selectedSeviyeID at its current value is reasonable. I'll guard the parse with a row-count check rather than wrapping it in a try/catch, because an empty table is an expected state, not an exception.

Further down, when AdaySecimEnabled is set, find_byOkulEgitimYil can return an empty table. The method already has a clear flag, which probably resets the lists later. Setting clear when dsDersYili has no rows fits that existing path better than adding a separate early return. A test should cover a school with no classes and a candidate-mode school with no course years, and neither should throw.